In the IP address text box, pressing Backspace just after a dot, or Delete just before one, erases the dot. The address no longer splits into four parts, and forms such as IP Assign read the start address in four parts. The dots should stay and only the digits should be editable.

Right now this text box filters only in OnKeyPress, letting through digits, dots and editing keys. Backspace and Delete are editing keys, so the control removes whatever character sits next to the caret, dots included. Callers split the text on dots into four parts, so one lost dot breaks them. I'll override OnKeyDown. When nothing is selected and the caret sits right after a dot on Backspace, or right before one on Delete, I move SelectionStart across the dot and set SuppressKeyPress so the edit, including the character Backspace sends, does not happen. Then I call base.OnKeyDown.

I'm not blocking the key outright because stepping over the dot lets the next press delete the digit, which feels natural. A selection that spans a dot is still not handled here. Bounds checks keep the caret inside the text at position 0 and at the end. A test should type "10.1.2.3", put the caret at 5, send Backspace as key down plus character, and expect the text unchanged and the caret at 4.